Winning a level for the first time does not update the player's score on the weekly global leaderboard. The sign-up attribution milestone also judges the win only after the highest level has already moved on, so it cannot tell a first win from a replay. A new-level win should push the saved max level to the global leaderboard, and the milestone should fire once, on the first win of its level.

In the win sequence, RoundEndEvent is dispatched before maxLevel rises, so the bank, new-level quests and level-up events can compare the won number against the player's highest level. LevelCompleteEvent, however, goes out as the last event, after maxLevel is raised and after gs.GS.Api.Update(). The attribution listener probably checks whether the won level is the highest one, and by then that check no longer matches the win that just happened. My fix is to dispatch LevelCompleteEvent next to RoundEndEvent, before the raise, and to update the comment to say that attribution counts there too. On a replay, number is already below maxLevel, so the milestone should still fire only once.

Nothing tells the leaderboards about a win today. I will dispatch a new LeaderboardsWinLevelEvent right after gs.GS.Api.Update(), so the score it sends is the saved, raised maxLevel, the same ordering reason PVP has for LevelUpEvent. The leaderboard listener still has to be written or wired. Tests should win level 5 twice with maxLevel at 5 and expect exactly one sign-up token. They should also check that a new-level win moves a "globalLevels" entry from 4 to 6.